In the co-op main menu, the loading state machine cannot hook all of its sprite callbacks: the banner image never gets its sprite, the banner's resource key is not recorded for later release, and the caller is not told when loading finishes. One of the sub-card reward paths also has no handler to call. Every loaded banner should show up and be tracked, and completion should be reported.

The nested CallbackHandlers class has ApplyIcon, which sets the background art and records its key in m_uKey. Nothing, though, puts a loaded sprite into m_BannerImage, and there is no way to signal that loading is done. The class also has no link back to the CoopMenuStateMachine, so it cannot reach the menu's fields. The neighbouring handler class has ShowSubCardReward, but nothing under the name that the Elnotec reward path calls. I add an Owner reference and an OnComplete action to CallbackHandlers. The banner handler sets Owner.Owner.m_BannerImage.sprite and adds the key to m_uKey, so OnExit-style cleanup can release it the same way it does for the background.

Several callback names map onto the same behaviour. I make them one-line forwarders to a single implementation (ApplyIcon, one banner method, one completion method, ShowSubCardReward) rather than copying the bodies, so there is only one copy of each behaviour to keep in sync. The completion method checks OnComplete for null before invoking it, because a caller may not pass one. I still need to check that whoever builds CallbackHandlers sets Owner; otherwise the banner callback dereferences null. A test should confirm that a banner load sets the sprite and adds exactly that key to m_uKey, that completion fires when OnComplete is set, and that completion does not throw when it is null.